Right now, if a scene change (such as leaving a match) destroys an achievement notification while it is on screen, the "an achievement is being shown" state can stay stuck on. Later achievements, for example from a training goal, then never pop up. The flag should clear whenever the notification that set it goes away, however that happens.

At present `ShowNotification` sets `AchievementsController.isUnlocking` to true. Only two places clear it: the end of that coroutine, after the 8-second wait and the 0.5-second scale-out, and `CleanUp`. If the notification object is destroyed some other way, for instance by a level load while it is still showing, the coroutine stops and neither path runs. The static flag then stays true, which probably blocks the next notification.

I'll move the reset into `OnDestroy`, which runs however the object dies. That covers the normal timeout, `CleanUp`, and scene teardown in one place, so I'll drop the two explicit resets. I can't reset unconditionally, though. A prefab destroyed before it ever showed, or one that never called `ShowNotification`, must not clear a flag that another notification still owns. So I'll add a private `isShowing` field, set it together with the flag, and reset only when it is set. The test should leave a won championship match while its notification is up, then score in training and check that the new notification really scales in.